A number of call sites use the Toolbox helpers as extension methods, such as list.Random(), list.Randomize(), items.IsNullOrEmpty(), value.RoundTo(step), span.GetFormattedTime() and until.Permanently(). Today these are plain static methods, so those calls fail to compile. The data-directory enum is now referenced at namespace level rather than through Toolbox. Callers also need a random pick from a sequence that uses a generator they supply. Separately, an empty player id currently counts as cohort '0', so signed-out players can land in cohort-gated features by mistake. That should stop.

Toolbox in namespace Match holds many small static helpers. IsNullOrEmpty, RoundTo, Random, Randomize, GetFormattedTime(TimeSpan, …) and Permanently(DateTime) take their subject as an ordinary first parameter. Callers elsewhere, and sibling helpers such as Shuffle and GetRandomSubsequence, are written in fluent extension style, so the fix is to mark those first parameters with this. The method bodies and static call sites keep working. RandomOrDefault still calls Random(list) directly, and that is still valid. GetFormattedTime(TimeSpan) forwards to the long overload, and that forwarding is untouched.

The data-directory enum is now used as DataDirectoryType.Documents rather than Toolbox.DataDirectoryType.Documents, so it probably lives at namespace level. In GetDataDirectory I will spell it Match.DataDirectoryType. That way the signature and both comparisons bind to the namespace-level enum and cannot resolve to a nested or otherwise same-named type. Any remaining Toolbox.DataDirectoryType references across the project still need a sweep.

Callers need to pick one random item with a specific generator, for example a seeded System.Random for reproducible outcomes. The existing ForRandomIn overloads take a fallback sequence, and one of them uses the order (items, action, fallback). A new overload with the shape (items, Action<T>, System.Random) would clash with that one. A call passing null as the third argument would be ambiguous, and a reader could not tell fallback from generator. So I will drop the (items, action, fallback) overload and keep the (items, fallback, action) form as the only fallback variant. Any caller of the dropped order must be rewritten to that form, which still needs a check.

The new overload is an extension on IEnumerable<T>. It materialises the items with ToList, returns false for null or empty input without calling the action, and otherwise calls the action with the item at random.Next(count). When no generator is given it falls back to Mathf.RandomInt(count). Materialising once avoids enumerating twice and keeps the index valid.

GetCohort currently returns '0' for a null or empty id. GetRaveID returns an empty string when not signed in, so a signed-out player is put in cohort '0'. Any gate whose cohort list includes '0' then lets them in. I will make GetCohort return char?, with null for a missing id. IsInCohort then only checks Contains when a real character comes back. An id that genuinely ends in '0' still maps to '0', as before. Other callers of GetCohort now get a nullable value and must handle null; that needs a look across the project. The LogCustomPlacement parameter rename is cosmetic and leaves the log text unchanged.

Tests should cover the following:
- GetCohort("") and GetCohort(null) return null, and an id like "abc" returns 'C'.
- IsInCohort("", ['0']) is false, and IsInCohort with a null cohorts array is false.
- The new ForRandomIn returns false and does not call the action for null or empty input.
- Two equally seeded generators pick the same item, and a null generator still picks a member of the list.
- The extension forms compile and behave as the old static forms did, including RoundTo returning the value unchanged when the step is zero or negative, and Permanently being true only for year 9999 or later.